The toolbar handler for moving the view decides whether to act by comparing the system status to a bare literal 1. That covers translating left, right, up and down, zooming in and out, and rotating the view plane or the light. Nobody reading it can tell which state "1" means without hunting elsewhere, and if the status values ever change, these checks silently stop matching. The rest of the UI code is getting the same treatment, with render modes and the Enter key compared by name. I want these checks to read as "the system is ready" while behaving exactly as they do today.

Right now the toolbar click handler branches on which TD.SandBar.ButtonItem raised the event. Each branch is guarded by `if(m_SystemStatus == 1)` before it touches `m_ImagePlane`. The branches cover the four translate buttons, which use the horizontal or vertical view vector scaled by `stepLength`, the two zoom buttons, which scale uniformly about `NullPoint` by 0.9 or 1.0/0.9, and the CW/CCW rotation buttons for the view plane and the light, which use `ROTATIONSTEP`. Every one of these guards compares against the literal 1. The code itself gives no clue what state 1 stands for.

There is no functional bug to fix. The problem is readability and fragility. The file already uses a named constant, `ROTATIONSTEP`, for the rotation step, and the neighbouring UI code is moving the same way. Render mode checks there are compared against the `RendererSW` names such as `TF_PHONG_DVR` and `LIN_MIP_LMIP` instead of 0 to 6, and key handlers use `Keys.Enter` instead of 13. Leaving a raw status number here would be the odd one out. So I'll compare against a named constant, `READY`, in all ten guards.

I did consider turning the status into an enum. That would make the type carry the meaning and stop arbitrary integers from being assigned. But it changes the type of `m_SystemStatus` and forces every assignment and comparison in the project to move at once. A named integer constant keeps the field's type and every existing assignment valid. It also matches how `ROTATIONSTEP` is handled, so I'm going with the constant.

The main constraint is that `READY` must have the value 1 and must be visible from this class. If the constant doesn't exist yet, I have to declare it, probably as a `const int` next to `ROTATIONSTEP`. If something named `READY` already exists, I have to confirm it really is 1 and not a different status. Otherwise every translate, zoom and rotate button quietly stops working. I also need to check where `m_SystemStatus` gets set. Any assignment that still uses a literal 1 should use `READY` too, so writers and readers can't drift apart. Other status values probably deserve names as well, but that's a separate question from these guards.

Some things stay the same. The handler still gates every branch on the same status value, and the per-branch math is untouched: translation vectors, the negated vectors for the opposite direction, the 0.9 zoom factor and its inverse, and the paired `rotMatrix`/`rotMatrixProxy` angles. Rotation axis selection still reads "X" and the other axes from the combo boxes. Only the way the condition is spelled changes.

A test should pin down the guard. With the status set to the ready value, a click on each of the ten buttons should modify the image plane's translation, scale or rotation as before. With any other status value, the same clicks should leave the image plane untouched. A direct check that `READY` equals 1 would catch someone renumbering the states without updating the places that set them.